The C++ run-code path stops building after the run-state enum moves out of the `Hardware` namespace. The success branch, which records the run result as `Success` with an empty message and `Normal` message type, needs to compile and behave as before under the enum's new location.

After a C++ run succeeds, and after optionally tracking a learning event through `_courseProxy.LearningProxy`, this method calls `_codeCommonInfo.cppCodeRunInfo.SetData`. It passes a state qualified as `Hardware.CppCodeRunState.Success`, an empty message, and `CppCodeMessageType.Normal`. The enum `CppCodeRunState` is probably no longer reachable under the `Hardware` prefix in other files, so that qualified name no longer resolves. The sibling `CppCodeMessageType` is already used unqualified, which suggests both types now come from the same imported namespace.

I'll drop the prefix and write `CppCodeRunState.Success` to match how `CppCodeMessageType` is referenced. Adding a using alias would hide the inconsistency rather than fix it. Other references to `Hardware.CppCodeRunState` elsewhere in this file, and in the `SetData` signature, still need a look so the whole thing compiles. No behaviour changes. A check should confirm that a successful run still stores `Success` with an empty message and `Normal` type.